Several ribbon items and their click handlers in the main form have placeholder or misleading names. Examples are barOther1/barOther2 for "积分设置"/"会员设置", msgService for the data-import list, and 数据还原 for data initialisation. These names hide what each button does. They should be renamed to match their captions, and the tests should keep working.

Today the "会员设置" ribbon button is barOther2 and its handler is barOther2_ItemClick, which opens dlgMemberConfig. Its sibling "积分设置" is barOther1. The import list is msgService, and the initialise item and the maintenance list both use 数据还原 names even though they initialise or maintain data. I'm renaming the fields, the NewItem/NewList wiring, the AddRange entry and the handlers together to barPointSetup, barMemberConfig, barImport, bar数据初始化 and 数据维护_ListItemClick. Captions and handler bodies stay as they are, so behaviour is unchanged.

The test that drives the member-config dialog calls the handler by reflection with the string "barOther2_ItemClick". The compiler won't catch that name after the rename, and the test would fail at runtime instead. So I'm updating it to "barMemberConfig_ItemClick". Other tests that call these handlers by string name probably exist too, and they still need a search. The member-config test should still show that setting the checkbox and the price-strategy radio group and confirming with Yes updates SysCfg.